In the Android full-screen video view, tapping the player shows the exit button, which should stay visible for three seconds after the most recent tap. Right now, quick repeated taps make it disappear too early, because an earlier tap's hide still fires.

Right now every Click on mediaPlayer sets exitFullScreen to Visible and starts a one-shot Xamarin.Forms Device.StartTimer that sets it to Gone after three seconds. Nothing cancels the earlier timers, so if I tap twice a second apart, the first timer hides the button two seconds after the second tap. The comment above the handler already admits this. StartTimer gives me no handle to cancel, and building a cancellable Handler/Runnable would be more machinery than this needs.

My plan is to keep a counter captured by the lambda. Each tap increments it and stores its own number. When a timer fires, it hides the button only if its number is still the latest. Stale timers still fire, but they do nothing and return false, so none repeat. The callback runs on the UI thread, so the shared int needs no locking. A test should check that tapping at 0 s and 2 s keeps the button visible at 3 s and hides it at 5 s.